In the dungeon battle event code, the dungeon lookups in the static battle setup method and in the battle power calculation use cryptic local names, `dti` and `dl`, for the player's dungeon table and the level index chosen for the player's current level. Readers have to decode these abbreviations every time they trace how enemy sets, leadership bounds and average power are picked. The locals should get descriptive names so the lookup reads clearly. Behaviour must stay exactly the same, and this is purely a readability cleanup.

Two places fetch `Save.Current.Player.DungeonTable` into a local named `dti`. They then call `GetDungeonForLevel(Save.Current.Player.Level)` on the entry at `dungeonIndex` and keep the result in `dl`. `ConfigureDungeonBattle` uses both to get the unit sets and the `MinLeadership`/`MaxLeadership` values it writes into `DungeonSession`. `GetBattlePower` uses them to return `CalculateAveragePower()` for that level. Nothing is wrong functionally. The short names just hide that `dl` is an index into `Levels`, not a dungeon level number or a dungeon object.

I'm renaming `dti` to `dungeonTable` and `dl` to `levelIndex` in both methods and using the same names in each, so the two lookups read alike. I could instead pull the repeated `dungeonTable[dungeonIndex].Levels[levelIndex]` chain out into a local or a shared helper, since both methods compute it. That would change the structure, though, and I want this to stay a pure rename with an obviously unchanged meaning. A helper can come later if it's wanted. Every read of the old names has to be updated, including the two leadership assignments further down in `ConfigureDungeonBattle`, or the file won't compile.

The new names must not shadow anything. `dungeonIndex` is already a parameter in the static method and a member in `GetBattlePower`, and neither new name clashes with it. No new test is needed. The existing behaviour, where the enemy army, the leadership bounds and the battle power come from the level picked for the player's level, should still hold, and a compile plus the current battle setup tests covers that.